When a player long-presses an item slot in the bag to read its description, letting go of the press currently seems to count as a tap too: the item gets selected, the hand icon changes to it and the bag panel slides away. A long press should only open the item info and leave the current selection alone. A quick press and release should still select the item. The job test should check both gestures so the two don't get confused again.

Right now the test opens the bag and calls Play.Click on Item1. It then checks that the panel is at 446 on y, that GlobalSetting.core.CD.iUsingItem is "101", and that the hand shows Item_101. After that it fires the slot's EventTrigger PointerDown directly and checks that Item_Info appears between 0.9 and 1.1 seconds. It never releases the pointer after the long press, so it cannot catch a release that also selects the item. Selection is probably tied to the click or pointer-up event no matter how long the press lasted. I still need to confirm that in the slot handler.

The fix I want is for the slot to decide on release. If the info popup already opened from the long press, releasing does nothing more. If the press was short, releasing selects the item. Keeping a plain click handler and trying to cancel it is fragile, because the click still fires after pointer-up. To test this, I want the real down/up sequence driven through Player.Exec with "press" and "release" on the slot path, rather than calling EventTrigger.Call by hand. I need to check whether Player.Exec already accepts those verbs or whether it needs them added.

The test order then becomes: press, confirm no Item_Info at 0.9 seconds and "舊鑰匙" shown by 1.1 seconds, release, and assert the hand still shows Item_200. That texture is presumably whatever the hand displayed before; its meaning is unclear to me. Next the test closes the info by clicking Item_Info, does a quick press and release, waits 0.3 seconds, and asserts the panel position, iUsingItem and the Item_101 hand texture as before.